When the promotion rule for the selected record cannot be loaded, for example because no record matches the ID, the failure happens silently. The user gets no message and can still press save against a rule that never loaded. The user should see an error, and saving should be blocked until a rule is actually loaded.

Today the loading method starts its work with Task.Factory.StartNew and throws a NullReferenceException ("找不到对应ID的记录") when no record matches the ID. Nothing observes that task, so the exception vanishes and the user sees nothing. SelectedPromotionRule stays null. ExecuteSaveCommand only checks IsValidate() before it goes on, so a save can run with no rule behind it. I don't want to await or restructure the load. Instead I'll chain a continuation that runs only when the task faults. It takes t.Exception.GetBaseException().Message and shows it with NotificationShow.ShowErrorBox. The box has to open on the UI thread, so the call goes through Application.Current.Dispatcher.BeginInvoke. I guard against a null Application.Current so the code doesn't throw again in test or shutdown contexts.

I'll also update the comment above the task so it says that an exception is now shown to the user as an error message. Save gets a SelectedPromotionRule null check before IsValidate. Tests should pin down three things: a missing ID leaves SelectedPromotionRule null, save does nothing while it is null, and a successful load still saves normally.